When no controller mapping file exists beside the settings, the program writes out an empty mapping, so a gamepad does nothing until someone fills it in by hand. A first run should come with a working default mapping, such as the stick moving the card and a button stopping it.

Right now ControllerMapping looks for M2ControllerMapping.xml in the settings directory and deserializes it if it is there. Otherwise it serializes a freshly constructed M2ControllerMapping to that path and returns it. A new M2ControllerMapping has nothing assigned, so every fresh install starts with a controller that does nothing. I want a real default that lives as data, not as property assignments in code. That means shipping an M2ControllerMapping.xml beside the program in AppDomain.CurrentDomain.BaseDirectory and copying it into the settings directory when it is missing. The file keeps the same name. After that there is a single path that always deserializes from the settings copy, so a user's edits survive. File.Copy does not overwrite by default, which fits, because the copy only happens when the target does not exist.

The shipped XML must be included in the build output, for the app and for the test project. Its contents probably still need a look so the defaults are sensible. The controller test should stop building a mapping inline. Instead it should load the shipped file and show that a full left stick moves the card in +X and that whatever the A button maps to stops it. That ties the test to the default users actually get.